The catapult stretch sound still plays while the player pulls the sling back, even after sound has been turned off in the game. Muting sound should silence this effect too, so that sound settings are respected everywhere during play.

In SlingBall, while the ball is being dragged, the code compares the new pull distance m_Dist with oldDistance. When the pull grows by more than 0.5, it picks one of two stretch clips with Random.Range(1, 3) and plays it through AudioSource.PlayClipAtPoint. Nothing on this path checks the player's sound setting. PlayClipAtPoint creates its own temporary source, so the stretch sound is heard even when the player has muted sound.

The smallest fix is to add SoundManager.IsSoundEnabled() to the existing distance condition. That gates both clips at once, and I don't have to touch the random choice or the distance tracking. Putting the check inside each branch would repeat it for no gain. I'm assuming IsSoundEnabled is a static accessor on SoundManager, which is worth confirming. A test should cover two cases. With sound disabled, a pull that grows by more than 0.5 plays no clip. With sound enabled, the same pull still plays one of the two clips, as it does today.